After saving, deleting or cancelling in the news editor, the admin is sent to newsmgr.aspx. The news workflow is centered on addnews.aspx, so all three actions should return there. Then an admin can keep entering news without navigating back by hand.

This code-behind ends each of its three exits with Response.Redirect("newsmgr.aspx"). The first is the save path, after InsertTag and Helper.Refresh("portal_news_"). The second is the delete path, which calls OA.BLL.NewsHelper.DeleteNewsByItemId(int.Parse(_id), -1) and refreshes the cache. The third is CancelBtn_Click. The wanted landing page is addnews.aspx, so I change the target string in all three places and leave everything before each redirect as it is. Keeping the saves, the delete and the cache refresh untouched keeps this a navigation-only change. I could add a shared helper or a configurable return URL, but three literals don't justify that.

I should search the project for other newsmgr.aspx links that probably need the same change, and I won't assume newsmgr.aspx gets removed. Tests should drive a multi-page insert, a page edit and a cancel, and assert that each final URL ends in /admin/addnews.aspx. They should also check the stored data: title style, page contents, and the isdeleted flags after a delete.